When a customer's tax number is entered as something other than a whole number, for example "12.5" passed on unchanged from the browser's numeric field, submitting the business form crashes instead of rejecting the value. The form should instead send focus back to the tax number field, the way other invalid entries are handled.

Right now the save path checks that TaxEconomic is present, then calls long.Parse(gBusiness.TaxEconomic) and compares the result with 0. The numeric field binds to a string, so a value like "12.5" reaches that call, long.Parse throws, and the exception escapes the handler instead of being treated as a validation failure. MaxLength 14 rules out overflow for integers, but it does nothing about decimals or other non-integer text. I'll switch to long.TryParse and treat a failed parse the same as an all-zero value: call CGeneral.SetFocus on the TaxEconomic input and return. A catch block would also work, but TryParse matches the existing early-return style and keeps both rejections in one condition. Input such as "0000" still parses to 0 and is rejected, as before.

In CustomerTests, right after the duplicate-tax-number case, the test enters "12.5" through the MudNumericField. It counts the eval invocations that mention #Business_TaxEconomic, submits the form, and asserts the count grows by exactly one and that the renderer's UnhandledException has not completed.